Each game mode currently has to decide on its own which click makes a player throw, and nothing hides the throw buttons of players who aren't human. The wanted behaviour: in solo or AI games only player 0's button shows and responds. In PvP, both players' buttons show and respond, and this works the same in every mode.

Right now getDoesThrow in the base simulator is abstract, so every mode answers it separately. The guiObjects field exists, but the base class never sets it. I want a constructor on GameModeSimulator that takes the number of players and the array of throw buttons. It stores both and activates button i only while i < players. With those two stored, getDoesThrow can become a virtual default: a player throws when their index is below players and the click came from their own button. Subclasses can still override it.

Every subclass now has to pass its player count and buttons up through base(...), as TeenGameMode and ProGameModeNew do. The other modes and whatever creates them probably need the same update. The rule I'm relying on is that guiObjects holds at least as many entries as players. Tests should check that with one player, a click on button 1 never throws and button 1 is hidden. With two players, each button should throw only for its own player.